Splitting or joining segments in the editor leaves the saved XLIFF out of step with the rows. After a split, the unit for the extra row lands at the end of the file instead of in place. When rows shift, the statuses stay on their row numbers while the text moves, so an accepted segment's status ends up on a different segment. After a join, an empty unit can be left in the file. The saved file should keep the rows' order, every status should stay with its own segment, and a join should leave no stray unit. Also, after a split, the source box should show only the left part of the segment.

Today a split pushes the rows below down by one. At the end of the table, the blank row this creates goes through LoadBlankRow, which calls XliffFile.AddTranslationUnit(). That always appends a new unit to the body of the last file. In a long file, the rows read "…, left part, right part, Segment 2, …", but the saved units put the new unit last, so the order on disk no longer matches the grid. In the other direction, the code that trims trailing blank rows pushes them onto mRemovedRows and drops them from both grids, but their units stay in the document. A join therefore leaves an empty trans-unit behind. When a popped row is later re-added, LoadBlankRow is not called for it at all.

The status problem sits in the align-file move and join changes. The row-move loop skips the SortOrder column, hidden columns, and any enum-typed column. The status column is an enum, so it stays pinned to the row while the text shifts. The join change likewise leaves enum columns out of the addresses entirely. Their cells are neither merged nor deleted, so the statuses below never move up.

For the file order, I make AddTranslationUnit take the unit to insert after. It finds the file that holds that unit, numbers the new unit after the others in that file, and inserts it directly after the given unit. It falls back to appending to the last file's body only when there is no unit above, which is the case for row 0. LoadBlankRow passes the unit of the row above. If the row already carries a unit, because it is a row being restored, I reuse that unit and move its element back after the row above instead of creating a fresh one. That keeps its id and content. I could instead reorder everything on save, but placing units as rows appear keeps the document right at every moment and touches less. For the trim side, I add an UnloadBlankRow hook that takes the unit out of the document. It does this only if the element is still attached and no remaining row's Tag is that unit, so a shared unit is not torn out.

For statuses, the move includes enum columns again. In a join, enum columns still go into mCellsToDelete, but they are not added to mTargets. The top row keeps its own status rather than a joined value, and the statuses below shift up with their text. Deleting cells can now write an empty string into an enum cell, which cannot hold it, so SetCell turns string.Empty into the type's default value for enum columns.

After the split operation runs, I also reset Original from the row's Source cell, so the source box shows the left part rather than the whole segment.

The tests need a split helper that restores UserAgent.Responder afterwards, and a reader that lists the saved units as "source|target|state". The split test uses a 150-segment file with segment 2 accepted, splits row 0 at 8, and checks several things. The source box should read "Segment". Row 2 should be Approved. The first four units should be in place. Every unit from the third on should carry Segment 2 through 150 in order, with nothing extra. The join test joins rows 0 and 1 of four with segment 3 accepted. It checks that row 1 is Approved and that exactly three units are saved.